The BpSelect window's private method that refreshes the party visualizer is misspelled as "updateVisulizer". This makes it hard to search for and looks sloppy next to the correctly spelled `visualizer` field. It should be spelled correctly everywhere it is defined and called, and behavior should stay exactly the same.

In BpSelect, `updateVisulizer` takes the leader, sub1 and sub2 data and passes the non-null ones to `this.visualizer.UpdateInfo`, leader first. Its doc comment explains why null supports are left out, which is because the visualizer dereferences every argument it receives. The body is fine. Only the name is wrong, and it clashes with the `visualizer` field it drives. I'm renaming it to `updateVisualizer` and leaving the body untouched, so the null-skipping logic keeps working as before.

The method is private, and I know of two call sites: the setup path that runs just before `sv.ResetPosition()`, and the branch that clears `nullBpItem` and disables the detail button. I'll rename both. Because it's private, other classes probably don't reference it, but I'll search the project for the old spelling anyway, including any string-based calls like SendMessage or Invoke. The compiler wouldn't catch those.

No new test is needed beyond a build and a quick check that selecting and deselecting supports still refreshes the visualizer.